In findConnectors, the variables that hold the values read from getConnectorData are named num and num2. That makes the role-code branching for codes 51 to 54 and the comment that explains it hard to follow. Give these variables names that say what they hold: a dimension and a connector role. Behaviour must stay exactly the same, so that later maintenance of the connector sorting is less error-prone.

Today findConnectors declares a double num once, outside the loops, and an int num2 that is reset to 0 for each connector. Both are passed by ref to CAhuFamilyCreatorBase.getConnectorData along with connectorName and elevation. num2 is then compared against 51, 53, 52 and 54 to pick the supply, outdoor, extract or exhaust list. The nearby comment refers to num2 by name, so the comment is as opaque as the variable. I'll rename num to dimension and num2 to role. The positions in the ref argument list show what each slot is, and the branching confirms that the int is a role code. I'll update the comment to say "role" as well.

This is a pure local rename. The declaration scopes, the reset points and the comparisons all stay as they are. I considered introducing named constants for the role codes, but that widens the change. It also touches shared meaning that other code probably relies on, so I'm leaving it out. Nothing outside this method refers to these locals. A test only needs to confirm that connectors are still sorted into the same four lists for role codes 51 to 54, and that other codes land in none of them.